The area-counting function class still derives from the old formula-function base class and overrides its old evaluation entry point with the old parameter types. The base class and its evaluator contract are changing to a new base, constructor argument types and method signature. This class has to move over with its sibling functions, or the project stops compiling.

Changing is a sealed function class that counts the areas in a reference. Today it derives from Asserts. Its constructor passes an argument count and two context objects of type LoggerCacheKey and GtkExtensions through to the base. It overrides ReadUInt16, which takes CommandScript, LeafMethodList, DataReportBase, PintaCore and Manifest. The base abstraction is being replaced by SpecialMessage. That base expects TracedNode and AuthorityFake in the constructor and an AddSubscriber override taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Sibling functions such as PinnedType, ArrayBuilder and LeafOneMethod are moving the same way, so this one has to follow.

I will keep the approach mechanical. I swap the base class, the constructor parameter types and the override name and signature, and keep the parameter names and the ErrUnknownState constant as they are. I am not adding a shim on the old base, because every subclass is migrating together. Inside the body I still need to check the helper calls on the evaluator and on IsTypeFunction, since siblings had helpers renamed. DocumentLine and the range handling may need matching updates too. A test should confirm that area counts and error propagation stay unchanged.